Drawing the river-bottom profile crashes with an index-out-of-range error when a section reports a negative river value. This happens especially on the first point, or when earlier points were skipped. Negative values should carry forward the last known bottom depth instead of crashing, so the chart still renders.

When a river value is valid but negative, the code currently reuses an earlier bottom point by indexing riverBtmList at i - START_INDEX - 1. That assumes the list has exactly one entry per loop step. It does not. Points are only added when FMath.IsValid(river) holds, so skipped invalid entries desynchronise the index. On the very first iteration the index is -1 or otherwise out of range, and it throws. The same pattern appears in both the integer-position branch and the half-step (i + 0.5) branch.

The intent is clearly "repeat the previous bottom". I'll take the last element actually in the list, riverBtmList[riverBtmList.Count - 1], which is correct no matter how many entries were skipped. When the list is still empty there is no previous point, so I'll fall back to dtop. That is probably the top/reference depth already in scope, and it keeps the line drawable. Both branches need the same fix.

A test should cover three cases: a negative first value, negative values after invalid gaps, and a normal sequence, to confirm it is unchanged.